Several quad behaviours misbehave and nothing catches them. A quad bound to a scaled joint gets a scale that is the sum of its own and the joint's rather than the product. Unbinding a two-joint quad can lose its position. Dynamic quads come out with wrong colours and pick the mouse against stale corners. The power-of-two check for Intel texture scaling treats 2 as needing padding. I want these fixed, and the sprite tests extended so that each one is pinned: bound half-size, position after unbind, dynamic vertex tint and texture layout, mouse picking, and Intel scale results.

Several behaviours in the quad classes are off, and the sprite tests check the drawn position and size, not the values these paths produce. When a joint is bound, Quad's Scale getter adds the local scale to the joint's draw scale with Vector2.Add. QuadOneJoint.Bind stores the local scale as a difference from the joint's. This works at scale 1 but diverges from TextOneJoint and from DebugDrawScale, which treat it as a ratio and product. I am switching both to ratio and product. In the existing test where j1 is scaled by 2 over a 20 by 10 skin, I will also assert that quad.HalfSize is (20, 10), which pins the bound scale directly and not just the pixels.

QuadTwoJoint's unbind only turns a vertex offset back into a world position when that vertex's joint equals bindJoint. A vertex that follows the other joint is left with a relative offset, so the quad jumps. I will accept any non-null joint on the vertex. The test unbinds the blue quad right after binding it to j0 and j1, checks that it still draws at (100, -50), and then binds it again so the rest of that test runs unchanged.

The dynamic-quad path has two problems. setVertsUse is sized by VERT_ORDER.MAX, but a dynamic quad has four corners. preCamDrawVertPos is copied from setVertsUse before that shared static array is rewritten, so it holds the previous call's corners. Mouse picking then works against the last quad drawn, not this one. I will give setVertsUse four entries. I will also compute preCamDrawVertPos as zoom times startVerts, which matches how SetVerts keeps them: zoomed, but before the camera offset. To test this, two dynamic quads are drawn in one frame, a at (100, 50) and b at the origin. The mouse from a fresh GameMouse, which I take to be at the origin, should touch b only. With the stale copy, a would probably pick using b's corners.

The colour packing puts red in bits 16 to 23 and blue in 0 to 7. That is the reverse of how Color stores its bytes, so red and blue swap. Drawing b with tint (1, 0.5, 0) and alpha 1 should give a first vertex of Color(255, 127, 0, 255), where the 127 comes from truncation. To read the vertices I need a small nested subclass of Quad that exposes the last six entries of the protected static quadVertices, counting back from vertexIndex. Its private constructor passes nulls and identity matrices and is never called. While I am in there, I will also check that the two triangles share corners: vertex 2 matches vertex 3 and vertex 1 matches vertex 4 in texture coordinates.

FindIntelScale halves before testing oddness and stops at 2. That lets 2 through as 2, not 1, so 2 gets padded as if it were not a power of two. I will test for an odd value before halving and loop while the value is above 1. Then every power of two reaches 1, including 1 itself.

The new Intel test is a plain unit test, with no game host. It passes scales of 1 for sizes 64, 2 and 100 and expects 1, 1 and 0.78125. The last value is 100 over 128, so a size that is not a power of two scales against the next power up. 64 and 2 both used to stop at 2 instead of 1, so each guards a path that used to slip. I assert on the whole array at once, so one failure message shows all three values.